Several framework behaviours lack coverage or are wrong. A text lock whose keys show letters instead of digits cannot be opened: its keys are always parsed as numbers, so letter text throws. Puzzle UI components that subscribe to the periodic second events stay subscribed after they are destroyed, so callbacks reach dead objects. The framework tests should prove that a letter-keyed lock opens on its configured word, and that destroying these components releases their subscriptions.

Today ComT always runs int.Parse on the text of the first three keys, so a lock with letter keys throws as soon as it checks. Once it honours NotNums by comparing NowKey with CorrectKey, I want a test that builds a two-key lock with ChangeText "A","B" and CorrectKey "AB". Clicking the first key alone must not add "safe", and clicking the second must add it. That pins the opening to the exact joined text, not to the digit formula. For subscriptions, ClickToShowUI adds HideUI to EachSecondsDo.DoSeconds3_NotDoing and never removes it. After it unsubscribes on destroy, the existing click-to-show test can destroy `options`, step once, and assert the event is null. That assertion probably only holds if no other subscriber is live in that test, so I need to check the setup.

I am also tightening the RadioCheck test. With correctKey set to 1, a single dial turn probably solved it, so the test never showed that a partial position keeps the door shut. Setting the key to 2 and running 0.6 seconds after the first click lets the first rotation finish. The door must then still be closed. The second click solves it. I also assert that the dial's third child is hidden once finished. I need to confirm this matches what RadioCheck does on completion.